The designer has no way to bring up help on the marker options from the main window, so users must already know what each option means. Add a Help menu entry that opens that help, where re-opening it simply brings back the same window.

Today the main form's menu strip holds only File and Mode, and the form keeps long-lived helpers such as editTabName as fields. There is no route from the UI to the existing HelpWithOptions window. I'll hold one HelpWithOptions instance as a field, next to editTabName, and have the click handler call Show and then BringToFront. That way repeat clicks reuse the same window instead of stacking copies. A modal ShowDialog would block the user from working in the editor while reading, so a modeless window fits better.

The designer file needs a Help top-level item with a "Help With Options..." child, and the Click event needs wiring to the new handler. Closing must only hide the window, or the second Show fails on a disposed form. That hiding behaviour probably lives in HelpWithOptions and still needs a check. A test should cover open, close and reopen, and confirm the window comes to the front.